In tree mode the file manager opens at the unnamed root "/", which only leads on to the first backend root. Back still remembers "/", so the button is enabled straight away and can return there. Back should start disabled and return from a subfolder to the first root.

Right now NavigateTo ignores a call to the location the state is already at. Otherwise it pushes the current (CurrentFolderId, CurrentPath) onto _back, clears _forward and moves. In tree mode the state starts at folder null with path "/", and that placeholder is probably left at once for the first backend root. That step goes through NavigateTo, so "/" lands on the back stack and Back lights up before the user has done anything. Pressing it lands on an empty place that just forwards again.

I'll skip the push only when SourceMode is Tree, CurrentFolderId is null and CurrentPath is "/". Forward is still cleared and other modes behave as before. A real root with a folder id is still remembered. The toolbar test that counted on one NavigateTo enabling Back needs a second navigation. A new test should check that Back starts disabled, opens a subfolder, goes back to the first root's listing, and is disabled again.